When the designer tries to update the spread preview before any page has loaded in the browser control, it fails on a null document instead of recovering. It should fall back to reloading the page, the same way it already does when the spread element is missing.

Right now the update path gets the document from Util.GetDocument(Root) and immediately calls doc.GetElementById with spread.ClientID. If nothing has been navigated yet, or the document is otherwise unavailable, GetDocument probably returns null, and the call throws before the existing fallback can run. That fallback already handles a missing spread element: when clientSpread is null it calls Navigate() and skips in-place flags such as NotNotifyChange. A missing document is the same situation, because in-place updating is impossible in both.

So the simplest fix is to treat a null doc as "no element found". I make clientSpread null in that case and let the existing branch take over, rather than adding a separate early return that would copy the Navigate logic. I also widen the comment so it covers the no-page case. I should still check whether other callers of GetDocument in this class need the same guard. A test should show that with no loaded document the update calls Navigate and does not throw.